In GetHistoriqueOfDay, the list that collects the split lines of the day's QA log is named `date`, yet it holds rows of fields, not dates. The name should say what the list holds, to match the clearer names used elsewhere in the codebase and keep the method easy to read.

GetHistoriqueOfDay builds a path to the day's QA log with QALogFileName(dt) inside the folder for ArchiveType.Deplacement. It reads the file line by line, splits each line on ';', and returns the resulting arrays as a List<string[]>. The local holding that list is called `date`. That is misleading, since `dt` is the actual date and the list is a collection of rows. I only want to rename the local to `rows`, which fits `row`, the name already used for each split line.

Nothing about behaviour changes. The path, the reader, the ';' separator and the return type all stay as they are. The name is local, so no callers need updating. The same kind of renaming is happening in other files. A useful test writes a small semicolon-separated file for a given date and checks that each line comes back as one array with the right fields, so the method behaves the same before and after.